The newspaper thrower doesn't respond to the rider's controls at all. Holding the Throw Left or Throw Right button should charge a throw to that side, and letting go should release it. Without this, riders can't throw papers during play.

NewspaperThrower already has ChargeLeft, ChargeRight and Release, and it plays the shoot sound and shows the ChargeUpBar. Nothing in the component itself reads input, though, so from the player's side the thrower is inert. I'll add an Update that finds the owning player with Player.GetFrom(transform) and polls that player's Rewired PlayerInput. This follows how the new menu and editor scripts read input, rather than waiting on some outside caller. If there's no player, or the player has no input yet, Update returns early and changes nothing.

I'm polling GetButton, not GetButtonDown, so that charging continues while the button is held. Left wins if both buttons are held. Release is called every frame that neither button is down, which means Release must do nothing when nothing is charging. I still need to check that.

A test should cover:
- hold-to-charge on each side,
- a single throw on letting go,
- no repeated shots while idle,
- no errors when the thrower has no player or no input.